This view model still imports several namespaces it no longer uses: the contract's Common, CajonSastre and Operaciones areas, plus our own service exceptions namespace. Alongside an update to the banking contract, these stale imports should go so the file builds cleanly with no change in behaviour.

The file pulls in Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Common, Contract.CajonSastre, Contract.Operaciones and TorteZa.Core.Services.Exceptions. Nothing in this view model appears to need them. It relies on the contract root, Contract.Impuestos, our Models and the AdobeAnalyticsService namespace, and those imports stay. The same contract update renames enum members elsewhere: TipoDeLogin values, OperacionSca.ControlDispositivos_Registro, ContextoOperacion.Fondos. That suggests namespaces are being reorganised, so every stale import is a likely break and adds noise. I'm deleting the unused imports rather than pointing them at new locations, because a directive the code doesn't use should simply go.

The risk is a namespace that only provides extension methods or an attribute used implicitly. Its removal would surface as a compile error, not a runtime one. I'll confirm that before dropping each import. The sibling view models get the same cleanup. The check is a clean build of the core project, and the view model's behaviour should be unchanged.